The cargo and retarder behaviour script mixes styles. One loop spells out the fully qualified vehicle interface type, and the friction update reaches its field through an explicit `this.`. Both make the file noisier than the rest of the code. It should read consistently, and its behaviour must stay exactly the same.

Right now the setup code walks the vehicle set with a loop variable typed as `SimuZen.Vehicles.IUserVehicle`. It keeps the first non-null `ICargo` it finds and stops there. Elsewhere the friction update computes `Mathf.Lerp(1f, this.friction, cargo.FillLevel())`. That value falls from 1 when the cargo is empty toward the `friction` field when it is full, and it is then pushed to all wheels through `VPTireFrictionMultiplier`. Neither qualification is needed, as far as I can tell. I want the short `IUserVehicle` name and a bare `friction`, so the file matches its own surrounding style.

This only holds if the short forms resolve to the same symbols. I still need to check that the file imports the `SimuZen.Vehicles` namespace and that no other `IUserVehicle` is in scope to make the name ambiguous. I also need to check that nothing in the enclosing method, such as a parameter or local named `friction`, would shadow the field once `this.` is gone. If both checks hold, compiled behaviour is identical. The example in the comment, where a half-full load with 0.65 friction gives 0.825, should still hold unchanged.